Forms opened as modal dialogs across the UI, including the person add/edit dialogs on the people list, are never released after they close. Their window handles and resources pile up each time a dialog opens. Each dialog should be freed once the user closes it.

In both people-list handlers, a dialog `p` is created, positioned manually relative to the list window, and shown with ShowDialog. Afterwards `grdPeople` is cleared and LoadList refills it. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So every add or edit keeps a form, its controls and their handles alive until the finalizer runs. The same pattern appears in the other dialog-opening code throughout the UI.

The simplest fix is to call Dispose on `p` as soon as ShowDialog returns. Nothing here reads `p` after that point, so the grid reload and the `lblSelected` update are unaffected. Elsewhere, the result fields such as selectedId are read after closing. I place the disposal after those reads, or rely on them being plain fields that stay readable. A using block would also work, but an explicit call keeps the existing flow intact. A test should open and close the dialog repeatedly and check that the process handle count stays flat. It should also confirm that the grid still reloads without duplicate rows.